Several test classes each keep their own private copy of the same two helpers. One looks up a popup only while it is active. The other clears destroyed prefab registrations after a run. Sometimes these copies go under different names, Popup or Shown. These should live in one shared place so the tests use a single, consistently named version and cannot drift apart.

Today GameModeTests and MiniGameTests each define a private Popup<T>, and two other test classes define a private Shown<T>. All of them call UIManager.Instance.FindPopup<T>() and return the popup only when IsActive is true, else null. Several Dispose methods also repeat the same loop. It copies Resources.Prefabs.Keys into a new list and removes each path whose prefab is null. The InGame and MiniGame scene builders register their views' prefabs only once, and the end of a run destroys those prefabs, so the stale entries have to go before the next build. The snapshot of the keys matters because the loop removes entries from the dictionary it is walking through.

ProgramStart is already the shared harness these tests use, so I'll put a public static Shown<T> and a DropDestroyedPrefabs there. I pick Shown over Popup because it says "only while visible", and it avoids looking like the type name. Each test file that looks up popups then gets using static HRBall.Tests.ProgramStart, its Popup calls are renamed, and each Dispose calls the shared method. ProgramStart needs a using for Valvador.UI. The behaviour stays identical, so the existing tests passing unchanged is the check that matters.